ShowHalf throws a NullReferenceException when the half-view camera marker (cameraPosHalf) is not assigned. It should quietly do nothing in that case, the way it already does when modelCamera is missing, so that screens without a half marker stop crashing.

Right now ShowHalf reads cameraPosHalf.localScale to work out the half orthographic size before it checks whether modelCamera and cameraPosHalf are non-null. The marker's scale stores that size: platform 1 reads x and every other platform reads y, chosen by DllMain.curPlatform. When cameraPosHalf is null, that first read throws, so the null guard that comes after it never gets a chance to run. The fix is to move the halfSize calculation, and its platform branch, inside the existing null check. I prefer this to adding a second early-return guard because halfSize is only used inside that block, and this keeps a single guard.

When the marker or the camera is missing, ShowHalf should return without any effect, whether immediately is true or false. The platform-specific choice of x or y stays exactly as it is. Tests should call ShowHalf with cameraPosHalf set to null and with modelCamera set to null and expect no exception. With both present, they should check that halfSize still comes from the correct scale axis on each platform. It is also probably worth checking whether sibling methods such as a full-view variant read their marker before null-checking it in the same way.